The step detail view's "Inventory items" and "World target(s)" rows are built from each requirement's target rather than its name, so they may not match the item names that requirements declare. They should list those names, matching what the rest of the game uses.

Right now, for any step whose verb is not a TalkToVerb, the detail rows split the verb's ObjectsRequired by type. InInventory requirements go into "Inventory items" and everything else into "World target(s)". Both lists project r.target. The auto-consume logic elsewhere now selects requirements by type == InInventory and reads r.Name. So Name is probably the field that carries the item's identity. The display should read the same field, so that what the panel says a step needs is exactly what gets consumed. I considered formatting target for display instead, but that would keep two sources of truth, and I'd rather not.

The fix is only to project r.Name in both lists. The split by type and the TalkToVerb exclusion stay as they are. I should check whether Name can be empty on any requirement, and how TextUtils.CommaList treats null entries. A test should build a step with one InInventory requirement and one other-type requirement, and assert that each row lists the right Name. It should also assert that a TalkToVerb step produces neither row.